After a technician suspends, restarts or ends the work day from the time clock, the screen shows only the new status number the server answers. The server may also have changed more: the break start stamp on a suspend, or the next planned day after an end. The time clock does not show any of that until some later synchronisation. The time clock should reflect the server's full new state right after each action, so the break and the next day to start appear at once.

Right now ResourceWorkDialogViewModel.Send calls MonoService.ResourceCalendarAction with the action, the current calendar id, the comment and the time. From the answer it keeps only NewResourceStatus. Apply then sets that status on the ResourceModel, and the confirm command goes back to the previous screen. The server's answer also carries NewHash, which tells whether the server's view of the resource status has changed, and that value is thrown away. The local calendar data (break start, planned calendar after the end) goes stale.

I keep NewHash in a field when Send runs. After Apply, in the confirm command's background part, I call a new ResourceModel method that compares the hash with Storage.Hash. If they differ, the method forces the resource status sync key through the SynchronizationManager. Keeping the check in ResourceModel means the start-work path in the status view model can use it as well. That path already has the result in hand and needs the same treatment. I considered forcing a sync every time, but comparing hashes avoids a round trip when nothing changed. The field is set inside Send, which Apply runs on the same background step, so it is current when the sync runs. If a subclass's Apply never calls Send, _newHash keeps its earlier value, which starts at zero. That is worth a look.

The test should drive start, suspend with a comment, restart, and end with a comment. After the suspend it should see BreakStart set on the clock's current calendar. After the end it should see status 0, the next planned calendar (502) and the start command visible. It should also check that the day's details list the comments.